AppUpdateCheckerViewModel keeps its own private disposed flag next to whatever disposal tracking its base class has. This duplicate state is easy to get out of sync. It should be dropped, while repeated Dispose calls stay harmless and answer-action cleanup still happens.

Today Dispose(bool) checks a private Disposed field before locking AnswerActions and doing its cleanup. It then sets Disposed to true no matter which path ran, and calls base.Dispose. That flag has a side effect: if Dispose(false) runs first, it marks the instance disposed, and a later Dispose(true) then skips the managed cleanup entirely. The flag also duplicates state the base class probably tracks already, so this view model should not carry its own.

The cleanup under the lock already clears AnswerActions, so a second Dispose(true) finds an empty list and unsubscribes nothing. I will gate only on cleanManagedResources and leave a comment saying why repeat calls are safe. base.Dispose is still called every time, as before. I need to check that the base class tolerates repeated calls. A test should call Dispose twice, confirm no exception and no second unsubscription, and confirm the list ends up empty.